Several identifiers in the grid controls library are misspelled, which makes the code harder to read and search. In the checkbox control the text position field is spelled "textPositon". The same kind of typo appears elsewhere: a link cell's vertical offset variable, a tile container's flag for overlapping tiles and its intersection check method, and the mouse-enter timer handlers in two button controls. The misspellings should be corrected in every place they are declared or used. Behavior, layout and drawing must stay exactly as they are. This is a naming cleanup only.

The checkbox control keeps a private Point field, currently spelled textPositon, that holds where the label is drawn. The layout routine sets its X and Y for each CheckBoxPosition. For Left and Right it sits beside boxBounds, offset by offSetBox. For Top and Bottom it is centred horizontally. In the Bottom case the field also feeds the box's Y, so the box is placed below the text. The paint code passes its X and Y to g.DrawString. Nothing is wrong at runtime. The only problem is the misspelling, which makes the field hard to find by search and looks careless beside the correctly spelled names around it.

I am renaming the field to textPosition and updating every reference in this file: the declaration, the four layout branches including the Bottom case that reads the field back, and the DrawString call. Because the field is private, nothing outside the file can bind to it. A rename that leaves one old reference behind will fail to compile, so the compiler confirms the sweep is complete. I keep offSetBox as it is. Its casing is odd, but it is spelled correctly and is used widely, and renaming it would widen the change without fixing a real typo.

The same cleanup covers the other files. In the hyperlink cell, yOfsetText becomes yOffsetText everywhere it builds and advances the running vertical position. In the tile container, isBeweenTiles becomes isBetweenTiles, and IntersetcsOtherTile becomes IntersectsOtherTile along with its one call site. In the two button controls, MousEnter_Tick becomes MouseEnter_Tick in both the method declaration and the tmEnter.Tick subscription. Declaration and subscription have to change together or the build breaks.

Edge cases are limited. These names are private members or locals, so reflection or designer-serialized references are the only real risk. I should still search the project, including any designer files and resource strings, for the old spellings in case something binds to them by name. The handler names are the most likely to appear in designer code. Here they are wired up in code, but that still needs a check. I will leave comments alone unless they repeat a misspelled identifier.

A test only needs to confirm that behavior is unchanged. For the checkbox, a useful check sets a known font and bounds, runs layout for each CheckBoxPosition, and asserts the resulting box and text coordinates. In particular, with Bottom the box Y should equal offSetBox plus the text Y plus the text height, and the text Y should equal offSetBox. Beyond that, a clean build and an unchanged render of existing grids give enough confidence.